The navigation history class and the navigation event arguments in the Navajo namespace write their address type as a bare `Uri`. With the classes and namespaces now in the project, that name can probably bind to something other than the framework's `System.Uri`, or become ambiguous, which breaks the build or yields the wrong type in public signatures. These members should always use the standard .NET URI type, whatever else is named `Uri` in scope. Back/next history and event behaviour must stay exactly as they are; callers still pass and receive ordinary `System.Uri` values.

The history class keeps a current address in `uCurrentURL`, exposed through `CurrentURL` with a protected setter, and two stacks, `stackBackURLs` and `stackNextURLs`. `SetCurrent` pushes the old current address onto the back stack when the new one differs by string form. `NavigateBack` and `NavigateNext` pop from one stack and push the current address onto the other. Each stack is created lazily from a one-element array on first use. Every one of these declarations names its element, field, property and parameter type as an unqualified `Uri`. The same holds in `NavigatingDelegateCancelEventArgs(Of T)` for its constructors, its `URL` property and its backing field.

An unqualified name in VB is looked up through the enclosing namespaces and the project's root namespace before the `System` import is consulted. So if anything on that path has a member called `Uri`, it wins over, or collides with, `System.Uri`. That is probably what happens now that more namespaces sit alongside `Navajo` in the project. I'll check which symbol actually captures the name, but the fix does not depend on the answer.

I'll write `System.Uri` everywhere instead. That includes the generic arguments and the `New System.Uri() {CurrentURL}` array initialisers, not just the declarations. A file-level alias such as `Imports Uri = System.Uri` would be shorter, but it hides the intent and has to be repeated in every file. `Global.System.Uri` would also survive a namespace named `System` in scope. That is stricter, but nothing suggests such a namespace exists, and the plain qualified form reads better. The event-args file gets the same treatment, so both sides agree on the type passed around.

This should not change behaviour. The string comparison in `SetCurrent` and the lazy stack creation stay as they are, and so does the `ToString` call on `uURL` once a current address exists. Derived classes that override `SetCurrent` or `CurrentURL`, and any handler reading `URL`, need a look in case they also use a bare `Uri`. The tests I want are these. The project builds. `CurrentURL` and the `URL` property are `System.Uri` by reflection. Setting A, then B, going back gives A and going forward gives B. Setting the same address twice leaves `CanGoBack` unchanged.